The integrity-failure retry path through the old transfer client reports success when nothing was confirmed. If the helper executable fails to start for any reason other than a missing file, polling starts anyway. The status poll gives up after one pass unless the helper is already done. An unknown status, a failed retry or a failed nested retry still leaves the result true. After a reconnect, the second upload appends the whole file to what is already on the server. Success must mean the transfer really completed, and a re-sent file must replace the remote copy, not extend it.

Today, in RetryIntegrityFailedFileswithOldClient, the helper is launched with Process.Start inside a try. The catch retries from MDBPath only when the message is exactly "The system cannot find the file specified". Any other failure is swallowed, the code sleeps 2 s and polls the INI file for a helper that never started. That failure needs to propagate, so in both places where the launch happens I rethrow anything that is not the missing-file case. The exception probably lands in the outer catch that matches errors by message substring and uses mlngFileRetryCNT against FTPFileRetry. I still need to check that it handles a launch error sensibly.

The polling do-while has its condition inverted. It repeats only while IsTransferCompleted is "True" and TransferStatus is "Error" or "Completed", which is exactly when it should stop. In the normal case, where the helper has not yet written its values, it makes one pass and falls through with stale or empty strings. The fix is to negate the whole condition in both copies of the loop so that it waits until the helper reports a terminal state. One edge case comes with that: if the helper dies without writing a terminal status, the loop now waits indefinitely. Whether it needs a cap still needs a look, but that is a separate decision from making it wait at all.

After the loop, only "Completed" and "Error" produce a result. Any other status falls past both branches. In the first path the method ends with retryResult still true, and the second path has no else either. An unconfirmed transfer should count as a failure. So the first path returns false after the if-chain, and the second gets an else that sets retryResult to false. The "Re-try failed" branches in both retry methods only log, so retryResult also stays true there. They need an explicit false.

In the catch blocks, the recursive calls to RetryIntegrityFailedFileswithOldClient and RetryTransferFiletoServer throw their return value away. The outer call then reports whatever retryResult held before the exception, even if every nested attempt failed. Assigning the recursive result to retryResult fixes that while keeping the retry counting as it is now. I prefer assigning over returning straight from the catch, because the counter handling after the call still has to run.

In TransferFiletoServer, the reconnect path sets StoreType to FtpAppend before the second Put. Put sends the whole local file from the start. Appending it to a partial remote file would leave the server copy corrupt, likely longer than the source, and that is the kind of integrity failure this code exists to repair. On that path I switch to FtpPut so the remote file is replaced, and I update the comment to say so. I am not changing append to a resume-from-offset scheme. Nothing on this path tracks how many bytes actually landed, and a full re-send is the simpler correct behaviour.

Tests should cover several cases. A launch failure with any message other than the missing-file text must propagate rather than lead into polling. An INI file that starts empty and later reads "True"/"Completed" must keep the loop waiting until that point. A terminal "True" with a status other than "Completed" or "Error" can never occur, because the loop only exits on those two, so the status cases are best checked on the branch logic directly. A failing nested retry must make the outer call return false, and a "Re-try failed" path must return false. The reconnect branch must issue a plain Put.